Reading Visible on PropLabel has a side effect. If the control's real visibility was changed some other way, through Hide, Show, or base Control.Visible, the getter forces the old requested value back and repaints. The property should report the label's actual visibility and leave the label alone.

Right now the Visible getter compares base.Visible with the cached _visible field. When they differ, it sets base.Visible back to _visible, calls Invalidate, and then returns base.Visible. The label's visibility can change through Hide, Show, or a cast to Control, but any later read of the property undoes that change. So a simple query changes the UI and triggers a repaint, which surprises callers. The existing test even locks in this behaviour: after setting Visible false and then setting Control.Visible true, it expects label.Visible to be false.

I'll turn the sync around. On a mismatch the getter copies base.Visible into _visible and returns it. There is no write to base and no Invalidate. The other fix the code invites, having the setter hook base visibility changes, does more than this needs. The doc comment on _visible needs rewording, and the test should be renamed and changed to assert that Visible reads true after the base-level change.